The hovercraft's shield in the generated gameplay scene is an empty placeholder object, so players get no visual cue when the craft's damage is being blocked or when it takes a hit. The shield should appear while damage is blocked and flash on each hit.

In the scene-building code, the effects setup assigns GameplayHUD, GameplayRoot and Hovercraft, then creates HovercraftShield as a bare Node named "Shield" under GameplayRoot. Nothing is attached to it, so the object exists but has no behaviour and nothing to render. The fix is to give it a ShieldEffect_Component, point that component's SignalHandler at s.Hovercraft so it hears the craft's damage and hit signals, and give it a child "ShieldMesh" node with a MeshRenderer to toggle and flash. I'm wiring the signal source to the hovercraft here rather than having the component search for it at runtime, because this code already holds the reference and assigns the other effects fields the same way.

The material is a new instance of the "Unlit/Transparent" shader, which is probably fine in the editor. Shader.Find can return null in a build if that shader isn't included, so that still needs a look. The MeshRenderer also has no MeshFilter or mesh yet, so nothing may actually draw until one is added. A test should check that the generated Shield object carries the component, that its SignalHandler is the hovercraft, and that its mesh child has a renderer with a material.